Tests on lessons with fewer than five words break. The difficulty step between words comes out as zero, and the random picture set asks for more pictures than the lesson has words. Such short lessons should still test properly and show at most all their words.

Separately, earning experience exactly equal to the level threshold leaves the player stuck at the old level with a full bar. Reaching the threshold should level up.

When a test starts, difficult_gap is set to the word count of lessonText.engWord divided by 5 with integer division. Below five words this gives 0, and the difficulty progression no longer advances, so the stars and answer counts per question come out wrong. I clamp the value to a minimum of 1 rather than special-casing short lessons elsewhere. RandomShow builds an index array sized to the word count but then picks num_show_pic entries. If num_show_pic is larger than that array, it runs past it. I cap num_show_pic at the array length before the shuffle so the existing selection loop stays as it is. The test should cut a lesson to four words and check that the per-question counts are 2, 3, 4, 4.

In AddExp the loop runs only while cur_exp is strictly greater than exp_initial + exp_incre * cur_level. An exact hit therefore never levels up. Changing the comparison to >= fixes this. It also changes expected results: in the rules test, the first 60-exp case now ends at level 1 with 0 exp instead of level 0 with 60, so that expectation needs updating.